The decimal-degree-to-DMS converters and the routines that add seconds to latitude and longitude use locals named `tmp` and `i`. In the add-seconds routines, `tmp` means something different than it does in the converters. The arithmetic is short but hard to follow, and `i` looks like a loop index even though it holds a fractional second count.

Please give these locals names that say what each one holds, and update the comments and doc text that mention them. The behaviour of all four methods must stay exactly the same. This is about readability for whoever maintains the coordinate code next.

The two DMS converters take a decimal degree value and split it in three steps. They truncate toward zero to get `Degree`. They multiply the remainder by 60 and store it in a `double` called `tmp`. They truncate `tmp` to get `Minute`, then multiply what is left by 60 to get `Second`. So `tmp` is really the minute value with its fractional part. The doc comment even walks through the example using the word `tmp` ("tmp 30.75"), which tells a reader nothing.

`AddSecondsToLatitude` and `AddSecondsToLongitude` are worse. There, `i` is a `double` holding the current position plus the added amount, all in seconds. `tmp` is an `int` holding the truncated whole seconds. That int is whittled down by integer division into degrees, minutes and seconds, and `Frac(i)` puts the fractional second back at the end. The same name `tmp` carries a double of minutes in one method and an int of leftover seconds in another, and `i` reads like a loop counter. The comments about integer division and the 90° boundary are phrased in terms of these names, so they inherit the confusion.

I'm going to do a straight rename. In the converters, `tmp` becomes a name saying it is decimal minutes. In the add-seconds methods, `i` becomes the total seconds and `tmp` becomes the whole seconds. The latitude and longitude versions are near-duplicates, and the code invites pulling them into one shared helper. I'm not doing that now. Merging them would change structure, and the differences between them are a constant, the direction enum and the fields they write, so that is easy to get wrong. A rename keeps the job to names only, where correctness is obvious. I'll use the same names in both pairs so they still read as twins.

Behaviour has to be identical, so I only touch identifiers and the comments that cite them. The `Convert.ToInt32(Math.Round(Int(...)))` chains stay. So does the reuse of the whole-seconds variable as a shrinking remainder, which mutates the variable. The new name still fits, because the value remains a count of whole seconds at every step.

Some comment text refers to variables, and it needs updating. That covers the doc example ("DecMinute 30.75") and the note that `Frac` restores the fractional part. It also covers the remark that integer division sends exactly 90°0'0" into the else branch. The `TotalSeconds >= 0.0` and `TotalSeconds < 0.0` tests in the branches must keep referring to the double total, not the truncated int. Otherwise a small negative total like -0.5 would truncate to 0 and change which branch runs.

The tests should pin down current results so the rename provably changes nothing:
- 45.5125 gives degree 45, minute 30, and second of about 45.
- -12.25 gives -12 and -15, with second near 0 and `cpSouth`.
- A negative longitude gives `cpWest`.
- An add-seconds call that lands inside the range is split into the expected fields with its fraction kept.
- A result of exactly 90°0'0" latitude, or a total of 180° or more for longitude, takes the else branch.
- A negative total zeroes degrees and minutes.